The nested class holding our saved-settings keys is named PlayerPrefabsKey, which misleadingly suggests Unity prefabs rather than PlayerPrefs. Rename it so the name says what it holds, without changing the stored key strings, so players' saved progress and settings survive.

Strings.PlayerPrefabsKey holds the PlayerPrefs key names: CurrentLevel, TopNotchLevel, KeypadPosition, IsBGSound and IsEffectSound. Callers such as ManagerSetting, ManagerGame, ManagerGUI, ButtonContinue, TextCurrentLevel and TextTopNotchLevel pass these to PlayerPrefs.GetInt and SetInt. "Prefabs" is a Unity term for something unrelated, so the name misleads anyone reading the call sites. I'm renaming only the class to PlayerPrefsKey. The doc comment warns that the field values are the real keys, so the string values and field names must stay as they are. Otherwise existing saves would silently reset.

There's no alias or compatibility shim. This is a plain compile-time rename, and every reference has to move with it, including the test classes GameScene, StartScene and OtherScenes that read prefs or seed them through Saved. The tests are already the right pin: they assert the stored ints, such as IsBGSound being 0 after toggling and KeypadPosition becoming Left, through the renamed class. If they pass with only their references renamed, the behavior is the same.